The XY rendering code that draws constant lines and bands has casts that do nothing. Constant lines and bands are cast to SeriesBaseXY before being passed to the axis-index checks RND and SND. The margin values GM, IM and au are cast to float before going into PointFloat. These casts add noise to already dense drawing code and make readers wonder whether a conversion is meant. I want them gone here, consistent with the same tidy-up in the related rendering and chart-manager files. Behaviour must not change: same checks, same exceptions, same line coordinates.

Right now the constant-line pass calls m_viewXY.RND and m_viewXY.SND with constantLine explicitly cast to SeriesBaseXY. The band pass does the same with band, in both the X-binding and Y-binding checks. If a check fails, the method throws ChartException with InvalidAxisIndexForSeries. In the band path it first restores au, GM, IM and the view margins. When the horizontal line data is built, PointFloat receives (float)GM and (float)(au - IM), with lineY as the shared Y coordinate. This happens twice: once for the wide version with extra width, and once for the plain one.

None of these casts should be needed. Constant lines and bands are probably SeriesBaseXY subclasses already, so passing them directly is an implicit upcast. Before I drop the casts I need to confirm that RND and SND have no other overloads the call could bind to. If they do, removing the cast could quietly pick a different method. For the float casts, the question is whether GM, IM and au are float fields. The clip-rectangle code in the event-marker file builds RectangleF from GM + 1 with no cast, which suggests they are. If any of them is a double or wider integer, PointFloat would either fail to compile or change precision, so I check the declarations rather than assume.

I am choosing to delete the casts instead of adding typed locals or helper overloads, because the goal is less noise, not more indirection. This is the same kind of cleanup happening in the neighbouring files. There, redundant object casts on reference comparisons and on the ChartException arguments go away, along with an extra "as Band" after a direct cast. I leave the reference-equality checks on DP, the throw paths, and the saving and restoring of layout state exactly as they are.

Nothing about runtime output should change, so testing is mostly a compile and regression check. I want a test that renders a constant line and an X-bound band on a valid axis and asserts the line endpoints fall between GM and au - IM. I also want a test that uses an invalid axis index and asserts the InvalidAxisIndexForSeries exception is still thrown. For the band case, that test should assert au, GM and IM are restored after the exception.